In the test host's scene, the goal tournament popups cannot show a real leaderboard. Their boards have no rows for the top three or for the players around the player. The collect-rewards popup is not tied to a leaderboard or to the prize card of the rank it pays. So a test cannot play a joined tournament through to its end. The test wants to score a goal, see the player's row and the current prize, and collect the prize at the end. The host scene should support that flow.

Today the host builds the popups by adding each popup field, building the menu, filling the controllers and then filling every BasePopup with SceneFill.Fill and animating it. After that, each popup that has no overlay gets one. Nothing is done specially for GoalTournamentLeaderboard. Its LeaderboardTop3Root and LeaderboardSurroundingRoot lists stay empty, so a board has no TournamentLeaderboardRow to bind server entries into. GoalTournamentCollectRewardsPopup has no Leaderboard under it, and its Prize is not the leaderboard's CurrentPrize. A test that wants to read the player's name in the top-three rows, or check the prize on the collect popup, has nothing to find.

I give the collect popup a child "Leaderboard" and point its Prize at that board's CurrentPrize. I do this before the generic popup fill runs, probably so the fill does not put a separate, unrelated Prize card there. After the popups are filled, I walk every GoalTournamentLeaderboard under popups, including inactive ones. A board whose ContentRoot is still null gets filled first; that is probably the new collect child, since the active popup's board seems to be filled already as its own component. Then I add three rows to the top-three list and five to the surrounding list, matching what the server sends. Each row gets a single placeholder in DefaultProfilePictures, so choosing a default avatar has something to pick from.

The test should join the tournament and claim a grow goal, then check that a score call is sent. It should open the active popup and find "Grower" among the top-three rows, with a current prize at RankMin 1. Then it moves the clock past EndTime and collects from the collect popup, whose leaderboard content must become active.